The editor tests can only fake events by invoking On* handlers, so they cannot drive the editor the way real keys and the mouse wheel do. As a result, caret movement with Up/Down followed by typing, and Ctrl+wheel zoom at the zoom bar's ends, go untested. Each test start should also begin from the same event state as the program's own start, so that one test's leftovers cannot leak into the next.

Today the test base class has Raise, which finds a protected On* method by reflection and calls it. That skips the control's message handling, which is exactly where real keystrokes and wheel turns are processed. So a test cannot reproduce Up then typing, or Ctrl+wheel. I want a Send helper that builds a Message for the control's handle with a message number and a wParam, invokes the non-public WndProc by reflection, and then pumps DoEvents, as Raise does. The callers supply the constants, such as WM_KEYDOWN, WM_CHAR, and WM_MOUSEWHEEL with MK_CONTROL in the low word. I keep lParam at zero, which probably limits what the wheel can report about position.

Show also needs to set EventsAreEnabled to False before it fetches and shows the form. That matches what the program's own start does and stops state from one test carrying into the next. The tests should pin these down: typing after Up lands at the end of the line above, the wheel leaves tkbar_Zoom at 40 when it is already at the top, and one step down gives 39.